When there are no amps, the wave graphic copy dialog crashes if it is closed or confirmed with OK. Both paths save the current combo selections for the next dialog instance, and both fail because no copy destination amp is selected. The dialog should close normally in either way and simply record that no destination PIN was chosen.

The constructor sets SelectedCopyDestAmp to Amps[0] only when Amps.Count > 0, so with an empty amp list the property stays null. The closing handler and ExecuteOkCommand both build the backupComboItems tuple from the first and second data display names, the copy source display name, and SelectedCopyDestAmp.PIN. With no amps, that last access dereferences null and throws, even though the comment beside the Amps check already admits the null case. I could default SelectedCopyDestAmp to some placeholder amp, or skip the backup when no amp exists. A placeholder would leak a fake entry into the combo, and skipping the backup would lose the other three selections. Reading the PIN with a null-conditional keeps the saved names and stores null for the destination, which is the honest state. This probably needs the PIN slot of backupComboItems, and whatever restores it through the backupCombo argument, to accept null. I still need to check that, and fix the comment to describe the new behaviour.

The same nulling risk may apply to SelectedCopySrcData if Datas can be empty, but that case is separate and I'm leaving it alone. A test should open the dialog with zero amps and confirm that OK and close both complete, with a null PIN saved and the other three names kept. With amps present, the first amp's PIN should still be saved.